The outbound tests only prove that a finished play reaches the platform. They do not check how it is sent. One test should confirm that, when scrobbling is allowed, the finished play lands in the title's history as a scrobble. A second test should cover a platform that disallows scrobbling. There, a finished play with identity should still count as a play, sent as history. A play without identity should become a review item.

The existing test reports start, progress and a completed stop for Matrix. It then waits until the title shows one play. That would still pass if the engine fell back to plain history when it should scrobble. So I am pinning the kind. I read `TitleAsync(account, 1)` and assert that the first history entry's "kind" is "scrobble". For the disallowed case, I start a platform with `--Platform:Capabilities:ScrobbleAllowed=false`. I link Ann by answering the device code and wait for the "Linked" state. Then I play Pilot and Nameless to completion. I cannot predict which title id Pilot maps to. So I poll `AccountAsync` until some title shows one play, calling `Plays` with what looks like 1001 as a default. I also wait for Ann's `ReviewItems` to reach 1, the nameless play.

Linking in this test depends on the start path in the link code. Today the attempt row is committed under the gate, but the pending code is stored in `_codes` only after the gate is released. Recovery checks `_codes` without the gate. So it can see a waiting attempt with no code yet and fail it as "restarted", which would make linking flaky. The fix is to build the pending code and store it while still holding the gate. Recovery should then take the same gate before it decides to skip or fail an attempt.